The general-message lookup builds today's date and the current time through its own helpers, while the rest of the project is settling on one shared set of date/time functions. Messages should be filtered by the same Shamsi "today" and stamped with the same time format used everywhere else, so dates compare consistently.

Right now this code selects rows from r_general_message where value_to or value_by matches the user, and keeps only those whose date_to is on or after utility.get_date(). When w_options.w_general_message is non-empty, it fills the first row with a "system" message and stamps column 3 with utility.get_time(). Other files in this effort are moving "today" to fnc.date_shamsi() and already use fnc.FTime() for the time, for example the mission report_date and report_time update. If utility.get_date() gives a different format, the string comparison on date_to breaks quietly, so I am swapping both calls to the fnc versions rather than keeping a second helper that can drift.

The date_to comparison is a plain string compare, so fnc.date_shamsi() has to produce the same layout as the stored date_to values. That still needs checking. A test should pin that a message whose date_to equals today is returned and one dated yesterday is not, and that the system row's time matches fnc.FTime()'s format.